Several protected members that device extensions rely on have short, cryptic names: the state-entry dictionary is `eDict`, the live-text receiver is `nd`, the host-capability object is `ci`, and the button-list owner is `ow`. Anyone writing or reviewing a subclass has to go back to the base class to learn what each one means, and the file header comments inherit the same jargon. I want these members and the comments that mention them to have descriptive names that say what they hold. Behaviour must stay exactly the same: setup timing, live-text replay and the automation default should not change.

In the platform extension base class, `eDict` is a protected expression-bodied property over `mState`, `nd` returns `this` as the receiver of live texts, and `ci` is a `HostCapabilities` created once. The appliance, sensor and button extensions use `eDict.Count == 0` in `ApplyConfigurationItems` so that handler setup (RetrieveAttributes, establishActions and the steps after them) runs only on the first apply. The sensor calls `nd?.setLive(row[0], row[2])` in both setDisplay and onLive, and the button's settings take `defAuto` from `ci.AutomationHomeKit`. Separately, `CPLLCSDKDeviceButtonList` keeps its owner in a readonly field `ow`, which the interlock subclass reads for `coverType`. None of this is broken. The problem is readability: the names carry no meaning, and the header comments repeat `eDict` as if it were a known term.

I am renaming these members to `stateEntries`, `liveReceiver`, `hostCapabilities` and `owner`, and changing every use and comment to match. I considered keeping the old names as obsolete aliases, but the members are protected, and the subclasses that use them appear to live in this project. Aliases would only keep the jargon around. A full search for remaining references is still needed before I drop the old names. I also thought about having subclasses read `mState` directly or call `setLive` on themselves, because `nd` is just `this`. I keep both accessors so subclasses stay off the private field and call sites only change by name. The `?.` on `liveReceiver` can never trigger, since the property returns `this`. It is harmless, and I leave it as it is.

There is one naming catch. In the `CPLLCSDKDeviceButtonList` constructor the parameter is already called `owner`, so once the field takes the same name, the assignment has to be `this.owner = owner`. Without the qualifier it would assign the parameter to itself and leave the field null. The interlock subclass then reads `this.owner.coverType`. I update the header comments in the extensions file and in the base class so they describe the setup gate in terms of `stateEntries`.

Tests should confirm that behaviour is unchanged. The handler setup should run on the first apply and be skipped once state entries exist. Texts stored through setDisplay should be sent again, in order, when onLive runs. `defAuto` should follow `AutomationHomeKit`. The interlock list should be built with the owner's `coverType`, which would catch a self-assignment mistake in the constructor.